Alerts built in the simple (soccer) editor stop being simple alerts once they are saved and the app reloads them. They come back as ordinary alerts. Users should get their simple alerts back as simple alerts after a restart, so they can keep editing them the same way.

When saved filters load, this code builds each Filter from the SaveFilter's constructor arguments and then copies Conditions into a new ObservableCollection. Nothing carries IsSimpleAlert, so a reloaded alert always has the default value. The save side drops it too: both places that build SaveFilter objects, the filter list and the mirrored alerts, pass only the long constructor argument list. The transfer object has no IsSimpleAlert property to hold the value. I'm adding that property to SaveFilter and setting it with object initializers at both save sites. On load I assign it after construction, the same way Conditions is assigned. I'm not adding another constructor parameter, because the constructors are already long and a new parameter would change every caller.

Older saved data has no such property. It should probably load as false, which matches how those alerts behave now, but the serializer still needs a look. The filtering just below, which keeps or drops alerts based on event type Id and ConditionsType, stays as it is. A round-trip test should save a simple alert and a normal one, reload them, and check that IsSimpleAlert survives on each.